Today the world-jobs tests cover fishing and the sea only in isolated setups. Nothing drives the sea features through the host's real "Game" scene the way a player meets them. I want coverage there for three things. First, casting the fishing rod by charging and releasing the attack key throws the float ahead and wears the rod. Second, a canoe used from the inventory near water is launched on it and saved with the boats. Third, a new game's floating chest drifts far out at sea with loot and saves its data. Regressions in any of these would otherwise go unnoticed.

The existing world-jobs tests, such as the fishing class that extends WorldJobsTest, set up their own small worlds. They never load the host's "Game" scene with its real prefabs, generators and inventory. There is now a HostGameTest base, which the mob tests also use for a cannibal bite, and it gives me LoadGame with a save string, Aim, Press, Items and Slot. I can write sea scenarios that go through real input handling instead of calling components directly. Whether the scene's water sits where I aim still needs a check against the scene. The coordinates near x 80–86, z 237.5 are probably just off the shore.

For the rod, I load a fishing rod at 100 durability and aim from the shore toward lower x. I hold the key from SettingsSave().destroyAttack for 30 steps, then take one more step so the release registers. I then assert that builder.rod.nahodene is set, that the float carries a Plavak, that its Rigidbody moves in negative x (the direction I aimed), and that the item's hp fell below 100. I assert only the sign of the velocity and a drop in hp, not exact values, so charge tuning can change without breaking the test.

For the canoe, I press createUseAutoAim while aiming at the water just below 21. I expect the BaseCanoe at y 20.8 exactly. The first slot should empty to "-", and BoatGenerator.GetBoats should start with "1#". For the floating chest, I load a fresh game and require it to be more than 500 units from the player. Its GetData is split on '#', and the x field should match the truncated position, so I compare only the integer part. The items field must not be empty. Every test also asserts that EngineHost.errors stays empty.